On the punching shear panel (module 102), clicking a dimension on the drawing and typing a new value does nothing. The prompt comes up and takes the answer, but the column width or slab thickness stays as it was, and the check runs on the old geometry. Other panels' drawings accept a clicked value, so users expect this one to as well. The typed dimension should become the panel's input, and the punching result (the fail and pass messages) should follow it. Tests should cover both the column width and the slab thickness.

Today the punching test helper only types the cover, angle, eccentricity and shear force into the 102 panel, then lets the panel write the values back and calculate. Nothing in the tests goes through the drawing. As I understand it, the drawing marks each dimension under a name, and the click handler (reached through "HandleMouseDrag") looks the hovered label up under different names. So a click on the column width or slab thickness matches nothing, and the answered value is thrown away. The real fix goes where the drawing marks its labels, or where the handler reads them, so that both agree on the same DragHandle values. I still need to check which side to align so that other modules are not affected.

For the test, I would rather reuse the existing ClickLabel routine than write a second one for concrete panels. It already sets HoveredLabel, answers the value prompt on a timer and invokes the named handler. It is private to the steel screen tests today, so it has to become internal. The click has to come before the edit texts are typed, because the click reloads them, and typing afterwards keeps the cover, angle and load in place. So I am giving Punching two optional parameters, the clicked handle and the answer, which default to no click. That way the existing punching test keeps its current behaviour.

The assertions need shear forces that sit just either side of the capacity of the changed geometry, so that a click that is ignored shows up as the wrong verdict. With the column width at 400, u1 = 2*(400+300) + 2*pi*2*165 ≈ 3473 mm, and with vmin = 0.542 still governing, VRd ≈ 310.8 kN. That means 305 should pass and 315 should fail. With the slab thickness at 250, d becomes 215, k ≈ 1.964 and vmin ≈ 0.528, which is above vRd,c ≈ 0.465, so vmin still governs. Then u1 ≈ 3902 mm and VRd ≈ 442.8 kN, so 435 passes and 450 fails. Both pairs lie well away from the original slab's capacity, so an ignored click gives the wrong message.

The test should pin down that message 1557 appears exactly when the check fails and 1559 exactly when it passes, for both handles. Each case runs in its own started form that is closed afterwards. I also want to confirm that vmin still governs in both cases, so the expected numbers stay valid.